Nothing checks that a flying NPC actually patrols. A bat with a patrol route, an air motor and an NPC element should fly to its first waypoint, travel on to the next, and then come back to the first, looping for as long as it lives. Today no scene-level test covers this, so a regression in patrol, in the air motor, or in how NPCs read level settings or the game setup could go unnoticed. Add a test in the scene-run suite that pins down this looping patrol behaviour for an airborne NPC.

The test class already builds scenes from JSON through SceneRun. It has a shared Player object and an Arena scene, and it already has tests that count spawned clones over frames. What it lacks is any coverage of NPC patrolling. A patrolling NPC depends on more than its own components. NPCs read the level's settings, and the game setup, the GameConfiguration that Game.EnsureSetup loads, is probably resolved from a prefab called Setup. So I'll declare two reusable constants. Level is an object carrying LevelSettings. Setup is a prefab with path 'Setup' carrying GameConfiguration. Other NPC tests can reuse both later.

For the scene, I'll place two empty waypoints, P1 at (4,0,0) and P2 at (4,0,4). The Bat gets a Rigidbody with gravity off, an NPCElement, an AirWaypointMotor with BobHeight 0, and an NPCPatrolElement. That element references both points, with PatrolSpeed 4 and WaitAtPoint 0.2. Turning gravity off and zeroing the bob keeps the bat's path purely horizontal, so I can make assertions on x and z without vertical noise.

I assert behaviour, not the exact timing. After 60 frames the bat should sit at x = 4 with z inside −0.6 to 0.6, meaning it has reached P1. Then I step 200 frames one at a time and track the furthest z it reaches. Only after that value passes 3.5 do I start tracking the smallest z it returns to. The furthest z must land between 3.5 and 4.6, so it reached P2 without overshooting badly. The returned z must fall back within −0.6 to 0.6, which shows it looped to the first point.

The tolerant bounds absorb arrival thresholds and the pause at each point. Starting backAfter at 9 means that if the bat never passes 3.5, the final range check fails instead of passing by accident. Whether 200 frames is enough for the full round trip at speed 4 depends on the physics step, so I'll check that against the frame rate SceneRun uses.